When integrating Fillon buy-back quarters into the account entries, entries from the SSICO and SSIART regimes are supposed to be skipped. Today they are still used as candidates and can receive added quarters. They should be left out, so that only the other eligible entries, taken in year order, absorb the bought-back quarters attached to the regime chosen by answer 1883.

In IntegrationTrimestresRachetesFillonDansAC, the candidates in acACompleterFillon come from two sources: years reported as missing, and gap years among entries outside the RACHAT_TX, RACHAT_TX_DUREE and RACHAT_MADELIN regimes. The loop then filters them with `Acronyme != "SSICO" || Acronyme != "SSIART"`. No acronym can equal both values, so this condition is always true and the filter excludes nothing. SSICO and SSIART entries therefore take part in year order and can use up part of nbreTrimestres_temp, leaving later, legitimate candidates with fewer quarters or none.

The fix is to change the `||` to `&&`, so an entry is kept only when it is neither SSICO nor SSIART. I am not moving the exclusion into the helper queries, because the loop filter is already the place for it. I am also updating the summary comment so it states the exclusion. The ordering, the per-entry amount of up to 4 minus the entry's quarters, and the running decrement all stay the same. Edge case: if an SSICO entry came before an eligible one in year order, the eligible entry now draws from a remaining count that the SSICO entry no longer reduces, still capped at 4 minus its own quarters. A test should build candidates that include SSICO and SSIART years, then check that these get no added entry and that the remaining quarters go to the other candidates in year order.